Several mission test classes each carry their own private "mission won" assertion. The copies disagree: some take the mission number, others take the index one below it, and some skip checking that the success panel is shown. The win check should be shared, use one numbering convention everywhere, and run the same assertions for every mission, including those with no success sound to assert.

The shared `Play.AssertWon(mission, printed)` already checks the "[sound] effect_success" line, looks up the `Window_Result` window, and asserts that `m_ResultGos[0]` is active, that `MissionFinish` for mission − 1 is set, that `Medal` is 1, and probably that the next mission is unlocked. The test classes for missions 13–15, 16–18, 19–21 and 22–24 each re-implement most of this because they cannot, or should not, assert that sound. Missions 19–21 expect "effect_GirlScared" instead. The 13–15 copy reads `Result.m_ResultGos` and takes the mission number. The 16–18 and 22–24 copies take `idx` (mission − 1) and never check the result panel at all. That is how call sites like `AssertWon(21)` for mission 22 arose.

I'll split the shared helper so the sound check sits in the two-argument overload and everything else moves to a one-argument overload. Every class then calls that overload with the real mission number. The 19–21 helper keeps its own GirlScared check and delegates the rest. When converting the index-based callers I must add one each time (21→22, 15→16, and so on). I should also confirm that the result window is open at those points, since those tests now also assert the success panel. In the 13–15 class, `Result` stays because the mission 13 test still reads `m_CollectImage`.